When an HL7 file has FHS/FTS file headers but no BHS/BTS batch wrapper, the parser drops the final message. Two messages come in and only one is recorded. The last message before FTS should be kept, and the file details from the header should still be set, so that no lab result is silently lost.

A message is stored only when the next MSH starts, or when a BTS or the file's last line closes it. In a file with FHS/FTS but no batch segments, the last line is FTS. The FTS case handles only a missing BTS inside a batch, by calling ProcessBatch. When HasBatches is BatchStatus.None, nothing stores the open message. The last-line branch sits in the default path, so it never runs for the FTS line. That leaves the last hl7Message unrecorded.

My fix is an else branch in the FTS case for HasBatches == BatchStatus.None with msgCount > 0. It adds the message to fileMessages and to hbatch._hMessages, which mirrors what the MSH case does. I'll update the MSH and last-line comments to mention FTS. The test strips BHS/BTS from the Batch251 sample. It checks that two messages are parsed and counted, that the second patient is Nguyen, and that FileNameControlID is still FILE0001.